After a failed sync to balance or subsidy, the rollback handlers discard pending entities with a hand-written loop that detaches each tracked entry one by one. The same loop is copied across many files. The context should be reset in one clear, uniform way so the next group's save carries nothing stale.

In both catch blocks of this file, the code rolls back the transaction. It then takes every entry from db.ChangeTracker.Entries(), copies them into a list and sets each State to Detached. The goal is sound: once a group fails, the context must forget the half-applied changes before the loop moves to the next user. But the fully qualified enum and the loop are noise. EF Core's ChangeTracker.Clear() exists for exactly this and stops tracking all entities in one call, so I'm using it here and at the other sites that repeat the pattern.

The conditional sites that only reset on DbUpdateException keep that condition. Where a file no longer needs the Microsoft.EntityFrameworkCore using, I drop it. Behaviour should stay the same. A test should force one group's SaveChanges to fail and check that the next group persists without the failed group's entities riding along.